Difficulty and enemy data fail to load, or load wrong values, when the game runs under a locale that uses a comma as the decimal separator. Decimal fields like lost time, move speed and attack time should parse the same way whatever the machine's regional settings are.

Right now HexagonDifficultyData reads mLostTime and mMoveSpeed with float.Parse using no culture argument, so the current thread culture decides how the text is read. The data files are probably written with a dot as the decimal point. Under a culture like German or French, "0.5" either throws a FormatException or is read as a different number. Enemy does the same for mAttackTime. The int.Parse and bool.Parse calls don't take decimal separators, so I'm leaving them alone. I'll pass CultureInfo.InvariantCulture at each float.Parse call. Setting the process culture globally would hide the issue but also change how the game formats text for the user, so fixing it per call is tighter. Other float.Parse calls in the project still need a look.

For testing, I want to run the game under a comma-decimal culture and check that these values load correctly. GamePlayer.Run gets an optional working folder, and Repo becomes internal, so a test can build the run directory and still find the repo. The test should check that a fractional lost time, move speed and attack time load with the right values instead of failing or being off by a factor.